The pedestrian-analysis and related network-site report fragments no longer build against the current data layer. The crossing type on pedestrian output movements is now typed rather than a plain number, the site's unit setting no longer matches how these fragments switch on it, and several files pull in namespaces that are gone or unused. The fragments need to compile again and produce exactly the same reports: full, slip, staged and diagonal crossing labels, and metric versus imperial unit strings, without any change to what users see.

The pedestrian fragment builds its table rows by switching on `o.Type` and `outputset.OutputMovementPed_DiagonalCrossing.Type`, with integer cases starting at 1 to choose resources such as "reportPedestrianAnalysisCrossingTypeFull". It also switches on `NetworkSite.Site.Units` with `case enumUnits.Metric` to pick "unitstring_M" and "unitstring_M_S". Other code in the project compares the same `Type` against `enumSIMovementPedestrianMovementTypeClassification.Diagonal`, so `Type` is now probably that enum. The unit case needing an int cast suggests `Units` is now an integer. Neither switch compiles as it stands.

I could rewrite every switch to use enum members, but the crossing-type logic is copied across several fragments, and the numeric codes are documented in comments such as the note about type 3 with Stage_no 0 or 1. The smallest consistent fix is to cast to int at each switch and comparison, including the `!= 4` filter in a sibling file, and leave the case labels and resource choices alone. For units, I cast `enumUnits.Metric` to int in the case label. That only works if the enum's underlying values match the old codes 1 to 4 and the stored unit values. This still needs a look against the enum definitions, because a mismatch would mislabel crossings without any compile error. The exception is the CCG fragment, which already compares against a named enum member, so there I switch it to the new enum rather than cast. The zone-type cell now needs `ToString()`.

While I'm in these files, I'm dropping the `using` directives that point at namespaces that no longer resolve or aren't used, such as `AlroVex.SI.Scoring`, `UI.Resources` and the error-reporting namespaces. I need to confirm nothing in each file still depends on them. A test should render the pedestrian fragment for each crossing type, including both stages of type 3 and a diagonal crossing, under metric and imperial units, and check that the labels and unit strings match the current output.